In the floor planner example host, the scan-in dialog has no equipment types or sub-types to offer. It finds the franchise's air mover AM-0001 by barcode, but its type choices are empty. The example should behave like the real host, where the dialog offers the franchise's equipment types and, for each type, its sub-types.

Today the example builds the scanned list from the franchise's equipment details with FloorPlanManager.GetScannedEquipment. It hands that list to AllScannedEquipmentList and uses it for the barcode lookup in GetEquipment. It never sets the floor's AllEquipmentTypes or SelectedEquipSubTypes, so the dialog has nothing to list. The view model's setup now fills both from the scanned equipment through a public static FloorPlanManager.SetEquipmentTypes(floor, scanned). For an AIRMOVER the sub-types are the AirMoverTypes names. For any other type they are the names of the franchise's equipment of that type.

I'll call that same helper on planner.FloorObj with the list I already have. Rebuilding the type logic here would let the two hosts drift apart. The call goes beside the barcode lookup, and I'll update the header comment to list the equipment's types too. The view-model tests already check "AIRMOVER" and "Axial". For the example, a quick check that the dialog lists AIRMOVER is probably enough.